The conversation test screen breaks when DataMgr is not present in the scene. Subscribing to its data-updated event on enable, unsubscribing on disable, and counting the speech-token or popup list in the GUI all throw null reference errors. The screen should open, run and close cleanly without DataMgr, and show empty lists instead of crashing, so it stays usable for isolated testing.

On enable, the component subscribes `Instance_OnDataUpdated` to `DataMgr.Instance.OnDataUpdated`. On disable, it unsubscribes the same handler. Both calls dereference `DataMgr.Instance` with no check, so they throw when the manager is missing. An existing comment already says `availableSpeechTokens` and `availablePopups` stay null without DataMgr, and that the list buttons check for null. The GUI code still computes `count` straight from `.Length` on whichever array matches `mode`, though, so the draw pass throws too. I'll wrap the subscribe and unsubscribe in `if(DataMgr.Instance)`, using Unity's implicit bool so a destroyed object also counts as missing. SaveData keeps its unguarded subscription, since it isn't the problem here.

For `count`, I'll fall back to 0 when the chosen array is null and then clamp with `Math.Max(1, …)`. The count is probably used to wrap or step the selected index with the "<<" and similar buttons, and a zero could cause a divide-by-zero or a negative range. I still need to check how `count` is used further down, because the clamp means an empty list reports 1. A test should enable, draw and disable the component with no DataMgr in both modes, and confirm that no exception is thrown and the null lists are handled.